The Quantos powder test in the DaVinci balance code uses the shared Balance text resources: the seconds unit, percent, standard deviation, the pass/fail checklist words, the overall test result and the "max decimal places" error. Those references are written unqualified as `Properties.Text`. Inside the DaVinci namespaces that short name can resolve to the DaVinci properties rather than the shared Balance ones, which breaks the build or picks the wrong strings. The powder test screen, its exception messages and its record must keep using the shared Balance texts, so the DaVinci assembly and its new tests build and behave as before.

This file sits in `PRIRONOR.Calralio.Balance.DaVinci.Quantos`. It reaches the shared strings through `Properties.Text.…`: `SecondUnit` for the average dose time and dose time limit, `Percent` for the tolerance, `StandardDeviation`, `ChecklistResultFail` and `ChecklistResultPass` for each result row, `TestResultPassed` and `TestResultFailed` for the record, `UnitDefinedInDsmNotSupported` when the unit is rejected, and `MaxDecimalPlacesAllowed` when decimal places are checked. The same file also uses `Properties.DaVinciText.OverallPassFail`, and that one is meant to be the DaVinci resource.

The trouble is C# name lookup. An unqualified `Properties` is looked up from the innermost enclosing namespace outward, and the first namespace called `Properties` that it finds wins. There is no fallback. The new tests in `PRIRONOR.Calralio.Balance.DaVinci.Tests` use `Properties.DaVinciText.AutomatedDosing` unqualified, so `DaVinci.Properties` clearly exists. The same tests write `Balance.Properties.Text.TheSelectedFileDoesNotMatchDevice` in full. So `Properties.Text` from inside DaVinci is not a dependable way to reach the Balance table. It is probably either failing to resolve or at risk of being shadowed as DaVinci resources grow.

I could add a using alias at the top of the file, or write `global::PRIRONOR.Calralio.Balance.Properties.Text`. I'm prefixing with `Balance.` instead. From inside `Balance.DaVinci.Quantos`, `Balance` resolves to the `PRIRONOR.Calralio.Balance` namespace, so this is unambiguous. It is also short and matches how the tests already name these strings. An alias would hide at each call site which table is meant. The global form is correct but noisy across nineteen call sites.

I am leaving `Properties.DaVinciText.OverallPassFail` alone. It is supposed to resolve to the DaVinci properties, and qualifying it with `Balance.` would point it at the wrong namespace. I should not change it mechanically along with the others. The literal parts stay exactly as they are: `"0 "`, the `{0:0.0}` format, the spaces before the unit, and `CultureInfo.InvariantCulture` for the decimal-places argument. The change should only alter which resource class is bound, never the text that is built. Other DaVinci files that still use unqualified `Properties.Text` need a look as well. The test project probably needs the same explicit qualification wherever it compares against Balance strings.

One subtle point I want to keep straight in the result rows. `hasError` is set from its own comparisons, while `PassedNotPassedString` in the standard-deviation and mean rows is picked from `results.HasError`. That logic stays as it is. Only the strings chosen on each branch get re-qualified.

Tests should fix the bound strings. After the activity starts, `AverageDoseTimeStr` should equal `"0 "` plus `Balance.Properties.Text.SecondUnit`. Rejecting too many decimal places should throw an `ArgumentException` whose message is `MaxDecimalPlacesAllowed` from the Balance table, formatted with the limit. The powder test result rows should carry the Balance `ChecklistResultPass` or `ChecklistResultFail` text. The final row should carry the DaVinci `OverallPassFail` parameter text. The appended record should show the Balance `TestResultPassed` or `TestResultFailed` value. Above all, the DaVinci assembly and its test project have to compile, because a wrong binding here shows up first as a build failure.